In the serial-port retry loops, each attempt allocates a 1024-byte array for the receive buffer and then overwrites it at once with the result of deviceWriteRead. The allocation is thrown away every time, wasting memory and misleading readers about buffer ownership. Declare the buffer only where it is assigned, and keep the behaviour unchanged.

Each of these `while (i-- > 0)` retry loops runs up to five times. At the top of each pass it does `byte[] receive = new byte[1024];` and then immediately reassigns `receive` to what `serialPort.deviceWriteRead(sample, sample_length)` returns. That array is never read before the reassignment, so it is dead work. It also suggests the call fills a caller-owned buffer, when in fact the method hands back its own array or null.

The null checks (`receive == null`, or `receive != null && receive[0] == 0x05`) already cover the case where the call fails. So collapsing to `byte[] receive = serialPort.deviceWriteRead(...)` keeps every branch the same. I considered hoisting one buffer out of the loop, but that keeps the same misleading picture. Declaring at the point of assignment is the honest form. The same pattern appears in sibling files: rBuffer, recieveData, recivedData, and the tempBuffer placeholder before `Encoding.UTF8.GetBytes`. I'll apply the same change there so the codebase stays consistent. No behaviour change is expected. A test should pin down that a null reply still retries, and that a reply starting with 0x05 still counts as success.